The order-handling code in this web services class is cluttered with throwaway local variables that exist only to be passed straight into the next call. Examples are a temporary int holding a status before enum conversion, a copy of the status string used only for a log message, index arithmetic split over two locals, and a file stream declared outside the using block that disposes it. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same, since these paths parse order status and payment files that other systems depend on.

The same pattern appears in four places where an order status or approval status is read. The code casts oStatus to int into a local called value, then passes value to Enum.ToObject for OrderStatus or OrderApprovalStatus. Each of these sits inside a try with an empty catch. In writeGenericFileAPI, stat is copied into paymentStatus only to build the "writeGenericFileAPI starting - " log line. Where the last order id is fetched, orders.Length goes into size, size - 1 goes into xid, and only then is orders[xid]["orderid"] indexed. None of these locals is used again, so each one just adds a line for the reader to track.

The fix is to inline each one. The (int)oStatus cast moves into the ToObject call but stays inside the try, so a failing cast is still swallowed exactly as before. That is the one thing I have to keep in place. The log line uses stat directly. The index becomes orders.Length - 1, still guarded by the existing check that orders is non-null and non-empty, so no new out-of-range case appears.

The FileStream opened on SOLUTION_PATH + IN_FILE is created first and then wrapped in using (fs). I will declare it inside the using statement instead, stacked with the StreamReader's using. Disposal is the same, and the stream's scope shrinks so nothing after the block can touch a disposed stream. If the constructor throws, both forms behave the same, because the using never starts and the surrounding try handles it. I am not rewriting the enum conversion as a direct cast, changing the empty catches, or checking Enum.IsDefined. Those would change behaviour, not just tidy it.

No callers change, because no signatures change. Tests should pin down that a valid status value still maps to the expected OrderStatus or OrderApprovalStatus. A value that cannot be cast to int should still leave the default untouched without throwing. The last-order lookup should still return the orderid of the final element. Reading the IN_FILE should still release the file handle afterwards.